In the time-period dialog, clearing one of the date or time pickers makes things break. Changing a date can throw because the limit-setting code reads an empty selected date. Pressing OK with an empty field should not be possible either. The dialog should tolerate blank pickers and simply stay open until all four fields hold values.

Right now button1_Click compares this.Start with this.End and returns only when the start is not strictly before the end. It never checks whether radDatePicker, radDatePicker1, radTimePicker or radTimePicker1 actually have a value. Start and End are probably built from those pickers, so a cleared field could throw or produce a meaningless period. The limit-setting code reads radDatePicker.SelectedDate.Value.Date and radDatePicker1.SelectedDate.Value.Date directly. When a date picker has been cleared, SelectedDate is null and .Value throws. One nearby block already swallows a NullReferenceException, but these reads are not covered by it.

I'll add explicit HasValue guards and return early. In the OK handler, all four pickers must be set before the start/end comparison runs, so the dialog stays open. In the two limit-setting sections, each one returns when its own date picker is empty and leaves the time picker bounds as they were. An early return is simpler than widening the catch, and it doesn't hide real faults. Tests should cover three cases. Clearing either date picker must not throw. OK with any one of the four fields empty must leave the dialog open. Valid input with start before end must still be accepted.